The scenario runner can drive the start, desktop and close/exit paths, but it cannot yet exercise the Need Help? support area. I want a "support" scenario that opens the main window and presses the support button on General. It should report whether the support panel appears, then follow every link in the manual's index and print which text each one brings up. That way the help wiring can be checked from outside the process.

Today Scenarios dispatches on Arguments(0) through a Select Case. The "exit" handling in the exit closure picks the "&Exit" item from icoiGoogle's context menu inline, through a Cast/Single lookup. The Harness module is gaining a ClickMenu(Main, Text) helper that does the same lookup, so I'll swap that inline expression for ClickMenu(Main, "&Exit"). The behaviour stays the same and the lookup lives in one place.

For the new "support" case I open the window with OpenMain, call cmdSupport.PerformClick, and print grbSupport.Visible. Then I walk the LinkLabels in GroupBox2 ordered by Top, so the output order is stable and matches what the user sees, not whatever order the controls collection happens to hold. I raise OnLinkClicked through Raise, passing each label's Links(0), the same way the tests raise it for the spelling suggestion. After each click I print the link text beside the first line of webUserManual. Lines(0) will throw if the manual control is empty after a click, and that is probably worth knowing anyway. The case ends with Environment.Exit(0), like the exit closure does. A test should pin down that the panel becomes visible and that each link maps to the expected heading.